When a monitoring client disconnects or its connection breaks, the live monitor can fail while pushing status updates. SD backup state, SD backup display text, the unchecked-sound notice, and the step/copy/rec status-bar flags are all broadcast to every connected client. Today one failing client can crash the broadcast, and probably the whole application, and the clients after it get no update. A failure to reach one client should not affect the others or the monitor itself. The failure should be written to the error log so it can be investigated.

Every status broadcast in this file follows the same pattern. A thread is created and started with thr.Start() or thr2.Start(). It loops over ServerImpl.Clients and calls ClStateNty or ClSoundStateNty on each client. Nothing around those calls handles errors. If the callback channel to a client has faulted or closed, for example because the remote client went away, the call throws. The exception leaves the loop and then the thread body. If these are plain threads, which the Start call suggests, an unhandled exception there probably ends the process. Even if it does not, the loop stops at the failing client, so every client after it in the collection misses the notification.

I want a broken client to cost only its own notification. That means catching per client, inside the foreach, around the call. I could put one try/catch around the whole loop. That would keep the thread from dying, but the first bad client would still stop delivery to everyone after it, so it only solves half the problem. Pruning dead clients from ServerImpl.Clients inside the loop is tempting. But changing that collection while enumerating it from several threads at once brings its own trouble, and it belongs with whatever code manages client registration. For now I only contain and log the failure.

Logging goes through APLog.Print with the "TRACE" category and LogLevel.Error, prefixed with "[WCF]" and a label for the caller, followed by ex.Message. The SD backup broadcasts all use the label "GetStatus()". The sound broadcasts use "SetRecorderAudioIcon()". The others use InitializeStatusBar, DisplayPartialStatusBar, DisplayPartial2StatusBar and DisplayRecStatusBar. This keeps the entries traceable to the place that raised them. The message is appended directly after the label with no separator, which reads a little cramped but is still greppable.

Two broadcasts send more than one notification per client. DisplayPartialStatusBar sends step, copy and rec. DisplayPartial2StatusBar sends step and copy. In those I wrap the group of calls for one client in a single try. If the first call fails, that client's remaining calls are skipped. The channel is most likely unusable at that point anyway, so retrying each call would just produce more log noise. The other clients still receive all of their calls. The comments explaining why the texts switch together, and why rec is left alone in the partial-2 case, stay with the calls.

One edge case stays open: the enumeration of ServerImpl.Clients itself. If another thread adds or removes a client mid-loop, the enumerator could throw, and that exception is outside my per-call catch. How that collection is guarded still needs a look. I also catch Exception broadly rather than only communication exceptions. The aim is that no client-side failure takes down the sender, and the log keeps the detail. No other file needs to change; the signatures of these notification methods and of APLog.Print stay as they are.

A test should register several fake clients, with one in the middle that throws from ClStateNty or ClSoundStateNty. It should trigger each broadcast and confirm that the clients before and after the failing one still receive the expected state type and value. It should confirm the process and the sending thread finish normally and that one error-level entry with the right label is logged per failure. For the multi-call broadcasts, it should check that healthy clients still receive every notification in the group.